Full Tilt ring-game imports treat a seat marked "is sitting out" as a participant in the hand. That player gets a player-hand record and counts toward the hand's number of players, which skews per-player statistics and player counts. A sitting-out seat in a cash game should be ignored, matching how PokerStars histories are already handled.

Right now the Full Tilt parser accepts every seat line that TryParsePlayerInfo recognises. It creates a Player, adds it to PlayersHand and builds a profile for it, whether or not the line ends in ", is sitting out". So a table where one of four seats sits out is stored as a four-player hand, and that seat gets a player-hand row. I'll skip such seat lines, but only when tourney is null. In tournaments a sitting-out player still posts blinds and antes and can lose chips, so dropping them there would be wrong. A plain line.Contains("is sitting out") check is enough, because the seat line is the only kind of line that reaches this branch.

For the test, I'm adding a sitting-out seat 3 to the existing ring-hand fixture. Its name is built from the hand id, so each hand gets a distinct name. The test asserts that Numplayers stays 3 and that GetPlayerHands for that name under PlayNoLimitRing is empty. This shows the seat adds no player-hand and does not change the player count.